The upgrade screen keeps its own private list of selection kinds (player, costume and the weapon categories) and assumes in several places that there are exactly nine of them. This duplicates the project-wide selection kinds and breaks silently when a kind is added or removed. The screen should use the shared kinds and take its count from them.

UpgradeGamenScript currently declares a nested EN_SELECT_KIND with nine members, PLAYER through RL. It uses that type for ActiveSelect and SetActiveIcon. The literal 9 appears in three places: the size of UsableSelect, the loop in SetUsableSelect, and the loop in SetActiveIcon that gives the "_active" sprite name to the KindSprites entry matching the chosen kind. Because the count is written as a bare number, it can drift from the enum. Because the enum is private, it can also drift from the same kinds used elsewhere. I'll drop the nested declaration so the name resolves to the shared EN_SELECT_KIND, which is probably already declared at namespace level with an END_COUNT sentinel, since nothing else changes alongside this. Then I'll size the array and bound both loops with (int)EN_SELECT_KIND.END_COUNT. A local const would keep a second source of truth, and Enum.GetValues would count the sentinel too, so the sentinel is the better choice.

I still need to check that the shared enum keeps the same member order. SetUsableSelect marks the first three indices as usable, and the indices map directly onto KindSprites and SelectIconSpName. Both of those arrays must also have at least END_COUNT entries, or SetActiveIcon will go out of bounds. A test should check that UsableSelect has length END_COUNT, that exactly indices 0 to 2 start true, and that SetActiveIcon activates only the chosen kind.